Saving from the host form produces an XML Spreadsheet file, and the dialog appends ".xml" to the workbook's full name, so an existing extension gets doubled. Users want a standard Excel workbook (.xlsx) with a clean file name. The schedule test should use the same format.

Right now SaveButton_Click in HostForm opens a SaveFileDialog filtered to "XML Spreadsheet (*.xml)". It suggests _excel.ActiveWorkbook.Name with ".xml" appended, so a workbook already named with an extension ends up as something like "Book.xlsx.xml". I'm switching the filter to "Excel Workbook (*.xlsx)". I'm also building the suggested name from IO.Path.GetFileNameWithoutExtension of the workbook name plus ".xlsx", so whatever extension it had is replaced rather than stacked. SaveAs still receives dialog.FileName as before. Whether SaveAs picks the right file format from the extension alone still needs a look.

In ServiceJobTests, the scheduling test builds a temp workbook path ending in ".xml". That should now end in ".xlsx", so the test exercises the format users actually save. The test should still check that the "Please save current Excel file then try again." message appears first. After that it should check that the task created under TaskScheduler\Tasks refers to the .xlsx path, including the space in "Elno Tra".